In MainViewModel, a few local variable names say something different from what the variables hold, which makes the status-message and mounting-preset code harder to read and easy to misread. The list of obstructed optics is called "effective", the smallest clear-rim fraction is called "onlyEdge", and the list of all optics other than the one being placed is called "topLevel", even though it also includes nested optics. I want these names to match their contents so later maintainers are not misled. The behaviour and the user-visible messages must stay exactly the same.

In the status text builder, sol.ObstructedOptics is assigned to a local named effective. That local drives the joined names, the "is"/"are" choice, the check for whether every optic is Clipped, and the argument passed to DescribeBlockage. Nothing in that code narrows the list to "effective" optics. It simply holds the obstructed ones, so the name suggests a filtering step that does not exist. In the all-clipped branch, onlyEdge holds the minimum of Analysis.ClearRimFraction across the list. The comment already calls this the worst case, the smallest share of rim that clears, and "onlyEdge" fits neither reading.

The mounting-preset code has the clearest problem. topLevel is every optic in Config.Optics whose Id differs from the current optic. The very next line then searches that list for an optic with ParentId null, which is the real top-level test, and falls back to any remaining optic. With the current name, the code reads as if the filter ran twice, and someone could easily "simplify" it to topLevel.FirstOrDefault() and lose the preference for a parentless carrier. Calling the list "others" makes both the fallback and the preference clear.

My plan is to rename three locals to obstructed, leastClearRim and others. I considered inlining sol.ObstructedOptics at each use instead, but it appears eight times, and one named local reads better. I also considered renaming ClearRimFraction itself, but that is a property on another type, and I want this change limited to this file. The names are all method-scoped, so no other code refers to them. I still need to make sure there is no clash with a local or field of the same name in the enclosing methods before I settle on them.

The interpolated strings, format specifiers (P0, 000.0, +0.0;-0.0) and control flow stay exactly as they are, so the output cannot change. Existing tests on the status message should pass unchanged. Useful cases to check are one clipped optic, two mixed optics, and four optics producing "A and 3 others". The carrier selection should still prefer a parentless optic over a nested one.